The foreign-tax credit in `Fysiker.UtlSkatt` has no test for a large other foreign payment together with a small capital one. Such a payment could wrongly eat into the remaining capital tax. We want this case pinned so later changes to the credit order cannot break it silently.

With `utlMetodCredit` set, `UtlSkatt` credits foreign tax paid against Swedish taxes. It takes the capital payment (`utlBetKapitalSkatt`) and the other payment (`utlBetOvrigSkatt`) as separate amounts. I need to confirm in the method how each one is applied. My reading is that the capital payment should reduce only `StatligSkattKap`. The other payment should go against the earned-income taxes first, and only its excess should reach `FastighetsSkatt`. If the code lumps the payments together, or lets the other payment's excess spill into capital tax, a large other payment would wipe out capital tax it has no claim on.

I only add a test and change no production code. I pick numbers where the ratios do not cap anything: `utlForvarsInk` equals `inkomstTjanst`, and `utlKapitalInk` equals `beskattningsbarInkomstKap`. Then the capital payment of 400 should leave 600 of the 1000 capital tax. The other payment of 2600 covers the 500 state tax and the 2000 municipal tax. Its remaining 100 should lower property tax from 1000 to 900. The test asserts exactly those two values. So if other foreign tax ever starts consuming capital tax, the test fails.